The entity state enumeration has several names for the same states. Rows meant to be inserted are marked `New` in some places, `Inserted` in others and `Added` elsewhere. Changed rows are checked as `Changed` in one place and `Modified` in another. A filter written against one name can easily disagree with code that sets another, and readers cannot tell whether the names mean the same thing. I want one name for each state across the project: `EntityState.Added` for rows to be inserted and `EntityState.Modified` for changed rows. Saving and filtering should behave exactly as they do now.

In this file, every place that prepares rows for insertion sets their state to `EntityState.New`. That covers the linked-document detail row, the depot-to-depot replacement row, the movement rows (`listaRigheMov`) and fulfilment rows (`listaRigheEva`) for both `NrDettaglio` 1 and 2, and the freshly built `RigaDettaglioEvasioneCommon`. The first two are then passed to `db.ExecuteUpdate` against `tabellaMovimentazioneDocCollegato`. The state marker is what tells the save that these rows are inserts rather than updates. The loops that renumber `NrDettaglioMovimentazione` from `nrDettaglioMovOrdine` only set the state alongside that renumbering, so their logic stays as it is.

The problem is vocabulary. Other code sets `Inserted` or `Added` and filters on `Added`, `New`, `Changed` or `Modified`. If those names are aliases of one value, the code works but reads as if the states differed. If any of them has its own underlying value, a row marked one way would be missed by a filter written the other way. I still need to check how the enum defines them. Either way, the fix is to use a single name for each state in every file. Here that means replacing each `New` with `Added`.

I could keep the old names as deprecated aliases, but then mixed usage would keep creeping back. I prefer to move every caller to `Added` and `Modified`, since `Modified` is already the common counterpart. The same substitution has to happen in the other modules: Agenti, Analitica, Distinte, Servizi, Consolidati, DistintaBase, Vendite, Anagrafiche and any others that use the old names. That includes the two `DistintaBase` validators. One of them moves from `Changed` to `Modified`, so both end up filtering on `Modified || Added`. Comments that still say a row ends in state "New" or is marked "Inserted" will be stale afterwards and are worth updating too.

Tests should pin down two things. Rows re-marked before `ExecuteUpdate` must still be inserted, with the renumbered `NrDettaglioMovimentazione` values and `NrDettaglioMovimentazioneLink`/`NrRigaDettaglioFiltrato` zeroed when serials are not tracked. Filters such as the budget tree's `State == EntityState.Added` and the bill-of-materials validators must still pick up rows created by code that now sets `Added`. A build with no references to the old names left confirms the sweep is complete.